The code that finishes a batch run sets a footer flag that no longer seems to matter, and it sets the open-folder link's enabled state twice. This is tidy-up work: the redundancy should go, and users should see exactly the same behaviour as before.

When a run ends, the summary handler does several things in order. It clamps the percent into `_overallBar`, writes the label, and picks `Theme.Warning` or `Theme.Success`. Then it sets `_showOverall = true` before calling `LayoutFooter()`. Later it assigns `_openFolderLink.Enabled` from the folder check and passes that same value to `SetOpenFolderEnabled`. The double write reads as though the helper needs the link to be pre-set. It probably sets the link itself, so I will pass the condition straight in. I still need to confirm the helper really updates `_openFolderLink`, or the link would stay stale.

For `_showOverall`, I have to check every reader before dropping the assignment. It is probably either dead or already true by this point. Otherwise `LayoutFooter` could hide the overall bar after a run. A test should cover three cases: the bar is visible after a finished, a failed and a canceled run; the link is disabled when `_lastOutputFolder` is empty or missing; and the link is enabled when the folder exists. Alongside this, I am replacing fully qualified `System.Collections.Generic.List` and `System.Linq.Enumerable` calls with normal usings.